The PosTrade view file has a long list of using directives, and several of them name namespaces it no longer uses. Related PosTrade and PosPayOut files have the same problem. Trim each header to what the code actually references, so dependencies are clear and the files are easier to maintain, with no change in behaviour.

This view file in belbebex.wpos.App.Components.PosTrade.View imports Base.Info, Base.Model, Base.View, Base.Persister, PosTrade.BLL and PosTrade.API. It also imports belbebex.pos.commons and belbebex.model.cashierdb.entity. As far as I can tell, nothing in the class body references types from these namespaces anymore. They look like leftovers that make the file seem coupled to layers it no longer touches. The same pattern shows up across the PosTrade controllers and the PosPayOut controllers, so I'm cleaning them together rather than one file at a time.

I'll only delete using lines and leave the namespace and code untouched. What I need to watch for is a type or extension method that resolves only through one of these namespaces. An extension method can be easy to miss. The real test is a full build with no new unresolved symbol errors. I also need to check that removing one namespace doesn't change which overload or extension gets picked. No runtime behaviour should change.